The static level counter on DifferentLevel is called just `i`. Every script that reads or bumps it, and the tests, has to reference `DifferentLevel.i`, which reads like a loop variable and hides its meaning. Give it a descriptive name so code touching level progression is readable.

DifferentLevel keeps the current level in a public static int `i`, commented as the level number, next to `lose`. Update prints it and overwrites it with `level_test_num` when `test_mod` is on. CreateContent loads scene 8 when it equals 6 and otherwise instantiates `mission_list[i]`. Outside this class, CompleteGame.NextLevel increments it and EndManager resets it to 0 before loading scene 0. MaskChange uses it to choose the result text and to compute the scene index (`i+2`). GameController checks it to pick the level audio, and the test harness and JobTests set it or assert on it. A one-letter public static shared this widely is easy to misread and easy to shadow.

I'm renaming it to `levelIndex` rather than wrapping it in a property. That keeps the rename purely mechanical, so behaviour stays identical. Every reference across those files has to move together, or the build breaks. There is no new logic. The existing test that asserts `(0, 0)` after ReturnZero should simply compile and pass against the new name.